The ReplaceJsonValue helper in GameSetting uses meaningless local names (begin, abc, datteee), so it is hard to tell what it reads and writes. The local variables should be renamed to describe their roles, with behaviour left exactly as it is today.

ReplaceJsonValue loads the Challenge1 text asset through Resources.Load. It logs the last index of "}" and the first index of "{", then logs the length after dropping the first character. It then removes the character at index 11000 and writes the result to a hard-coded absolute path under Assets/Resources. The locals are called begin, abc and datteee, and none of those names says what they hold. I will rename them to path, text and textAsset so a reader sees at once which is the output file, which is the working string and which is the loaded asset.

This is a rename only. I keep the fixed 11000 offset, the absolute path and the debug logging unchanged. Fixing those would change behaviour and needs its own decision. No other code refers to these locals, so nothing else needs editing. The check afterwards is simple: the method should still compile, produce the same log output and write the same file contents as before.